The setup backup routine and the recursive directory copy use generic local names such as path1, path2 and destDirName1. That makes it hard to tell which value is the temporary backup folder, which is the copied executable, and which is a subfolder's destination. I want these locals renamed so each name says what it holds. This is a readability cleanup only, so behaviour, outputs and error handling must stay exactly the same.

The backup method takes the directory of the running application and makes a fresh folder under the temp path from a random file name. It copies the application directory into that folder recursively through CopySetUpData. It then builds the expected path of the executable inside the copy and stores it in InstallerDataMgr.Instance.SetUpTempBackupExePath, or an empty string if the file is not there. The names path1 and path2 hide this. One is the backup root and the other is the copied exe, and the nearby comments have to explain what the names should. In CopySetUpData, destDirName1 sits right next to the parameter destDirName, which invites mixing them up.

I will rename them to backUpTempDirPath, exePath and subDirDestPath. Renaming is all I need. Pulling the logic into helpers or reworking the flow would enlarge the change and put the empty-string fallback at risk, and later steps rely on that fallback. Every use of each local is inside its own method, so nothing outside the file changes. The unused directories and files arrays stay as they are, because removing them is a separate question.

The risk is a missed reference, and here that means a stale name that fails to compile, not wrong behaviour. I still need to check that the new names do not shadow any field or parameter in their scopes. There is no logic change, so there is no new test. The existing checks still apply: after a backup, SetUpTempBackupExePath points to an exe inside a new temp folder, and subdirectories are copied to the matching paths.